The scene setup code uses the components `bj` and `bo`. Their names give no hint that one plays the store build's intro video and the other plays background music. Readers have to open each class to learn what it does. They should carry descriptive names so the setup code reads clearly.

Right now the sample registration code adds `bj` to the intro object when `store` is set, and gives it the movie texture and `lite = true`. It also builds the "Music" object with an AudioSource and `bo`. The doc comment on `store` repeats the cryptic name. The classes themselves are being renamed to `StoreIntro` and `MusicPlayer` so their names match their roles. This file therefore has to follow in four places: the local variable's declared type, the `AddComponent` generic argument, the `typeof` passed to `Make`, and the summary comment. Otherwise it no longer compiles.

I rename rather than adding aliases or wrapper types. A second name would keep the confusion alive. The music class's `gameNname` typo gets fixed at the same time, since it is cosmetic. Other references to `bj` or `bo` in the project, including any serialized scene or prefab data that refers to the old types, probably also need checking. A test should confirm that registering with and without `store` still attaches the expected components and sets their fields.